The code that builds and submits conversion jobs to the batch encoder is full of casts that add nothing: job objects cast to the interface they already have, literal zeros cast to long when passed as zone bounds, and the batch encoder cast to the converter interface every time it is used. This noise makes the file and DVD job setup and the run and stop paths harder to read and review. The code should read cleanly and state its types once. How jobs are built, submitted, started and stopped must not change.

The job-building methods create a CHDX4MediaConverterJob2Impl and cast it straight to IHDX4MediaConverterJob2, even though the local is already declared as that interface. Each method then gets the settings zones from the video enhancer and the 3D converter filters and calls AddZone with (long) 0 twice. At the end the job is serialised with Get and passed to AddJobXML through ((IHDX4MediaConverter) this.oBatchEncoder). The stop path calls EncStop through the same cast, and the run path calls EncRun through it. None of these casts changes what happens. They only make the reader check each one for a hidden conversion.

Dropping the cast on the job creation works only if CHDX4MediaConverterJob2Impl converts to IHDX4MediaConverterJob2 without one. In the interop assembly this is probably a coclass whose default interface is, or derives from, IHDX4MediaConverterJob2. I still need to confirm that in the interop definitions before relying on the implicit conversion. If it turns out not to hold, the compiler refuses the assignment, so a wrong assumption cannot slip through silently.

For AddZone, an int literal widens to long implicitly, so plain 0, 0 binds to the same long parameters. The one risk is an AddZone overload that takes int parameters, because the literals would then bind to it instead. I need to check the IHDX4MediaConverterFiltersSettingsZones interface for overloads. Most likely there is only the single long version.

The oBatchEncoder casts are the part that reaches beyond these methods. The cast can go only if the field is declared as IHDX4MediaConverter, or as a type that exposes AddJobXML, EncRun and EncStop directly. The repeated casts suggest it is currently declared more loosely, perhaps as object or as the concrete class. So I type the field as IHDX4MediaConverter wherever it is declared and created, and make sure the assignment still compiles. If the field is later reached through events or another interface, those uses need a look as well.

I am deliberately keeping the other casts in these methods. The casts of customZoneSettings to IHDX4MCFVideoEnhancerSettings and IHDX4MCFVideo3DSettings are real downcasts from the generic settings interface and are needed. The (EBEProcessingFilterType) (-1) initialisers are needed too, since an int does not convert to an enum implicitly. Removing only the casts that really do nothing keeps this a pure readability change. The surrounding logic is left alone: the cut-point handling, the order of CreateFileJob or CreateDVDJob, LoadProfile and SetTargetFileName, adding streams before serialisation, and the try/catch around EncRun and EncStop.

Since nothing should behave differently, the useful checks are about equivalence. For both file and DVD jobs, a test should capture the XML passed to AddJobXML and compare it with what the code produced before. That pins down that the zones are still added with bounds 0 and 0 and that the 3D and enhancer settings still land on the right zones. A second check should confirm that the run and stop entry points still reach EncRun and EncStop on the encoder, and that an exception from the encoder is still swallowed by the existing catch blocks.